LED parts in the hardware editor each allocate a native block holding a GCHandle back to the part, although LEDs need no native back-handle. That costs an allocation and a pinned handle per LED, plus extra cleanup. Separately, the conversion of a native CString to a .NET string is copied, with small variations, into several part classes. I want LEDs to hold no native back-handle, and all parts to share one conversion with one null rule, so the behaviour stays consistent.

Today Module1 allocates a zeroed CHwLedNativePart with CreateLedNativePart and stores a GCHandle to the owning CHwLedPart in it. DeleteLedNativePart frees that handle and the block. CHwLedPart calls the first in its constructor and the second in ReleaseUnmanaged, and keeps the pointer in m_pNative. I remove both Module1 methods, the calls, the m_pNative handling and the LED mention in the class comment. Before that, I still need to check that no native LED observer and no Notify forwarder relies on that handle, and where the field and struct are declared. The watch part's native block stays as it is.

The string conversion lives as private ToManagedString copies in the connector and pin parts. The pin part has an extra CKey* overload. The LED and text parts do the null check inline, and the group part also calls a ToManagedString. I put one static version on Module1, next to GetString and the other native glue, where every part can reach it. It returns null for a null pointer. The pin part casts its key to ATL.AtlValue* at the call, so the overload can go. There is one edge case. The LED Key and the text Key used to stay untouched when the key pointer was null, and now they are set to null. That is probably the default anyway, but it needs a look. Tests should check that a null pointer gives null and a real CString gives its characters. They should also check that an LED part, including a half-built one that throws in its constructor, is created and disposed without any native allocation or leftover handle.